A character's skill board has nothing behind it on the client. It cannot list a class's skills, show their learned levels, or track points spent and points left. Players need to spend a point on a skill once its prerequisite is learned. They need a clear refusal when a skill is still locked or they are out of points. A reset should return every invested point for a cash fee.

The client character has no model of its skills, so the board cannot tell which skills belong to the class, how far each is learned, or how many points are invested. I am giving the character a skill_active list built in Setup from the class's records in RefSkillActive, ordered by Sort_By_Visual. Each record is paired with the level from the server's skill_active entries, and used_point is the sum of those levels. I build from the table, not just from the learned entries, because the board must also show skills at level 0. A learned skill that the table lacks still counts toward used_point, so the totals stay consistent. On rebuild I keep the existing skill_active_data objects and bump their revision only when the level changes, so views bound to them do not churn. Passive skills, those with skill_type1 2, are filtered on request.

The server side still needs the learn and reset requests, and the character probably needs GetRemainSkillPoint and GetSkillPointInfo wired to this list. The test should pin the whole flow. A character starts with 2 free points and 2 used. Learning 100004 first is refused as "skill locked", but it succeeds after 100002 and lands at level 1. That leaves 0 remaining with 4 picked, so a further learn is refused for "not enough skill point". After a reset, skill_point is 4, used_point is 0, and cash is 90.